Many tests in the job and rule test classes repeat the same three steps to put a lot on the watch list: set TextBox1 to the lot id, set TextBox2 to the ceiling price, then fire Button2_Click. One rule test even loops over "id price" strings and splits them to do this. The repetition is noisy, hides what each test is about, and means any change to how a lot gets watched must be copied into every test. I want the test harness to offer one clear step for "watch this lot with this ceiling", and the tests to use it.

Right now each test that needs a watched lot writes into h.F.TextBox1 and h.F.TextBox2 and then calls h.Run("Button2_Click"), which uses reflection to invoke the private handler on Form1. That happens in Watch_a_lot, Auto_bid_wins_a_lot_in_its_last_seconds, the test that sets lot 20000002 to end in a second, Product_history_from_a_watched_row, and Details_show_the_log_and_the_discount, plus two rule tests. In one of those the setup is a For Each over "20000001 310" and "20000002 81" with Split, which is harder to read than two plain calls.

I'll add a Watch method to Harness taking the lot id and ceiling as strings. It does exactly what the tests do today, filling TextBox1, then TextBox2, then running Button2_Click, so behaviour stays the same. Keeping the arguments as strings matches what the user types into the text boxes and what the tests already pass. I'd rather not add a typed overload or have the helper reach into Form1 directly: going through the button handler keeps the test on the same path a user takes.

Watch_a_lot is the one test that keeps touching the text boxes after the helper runs. It checks that TextBox2 reads empty after TextBox1 changes to 20000002. That only works if the helper leaves the form as it was, so the helper must not clear or reset anything. The other tests go straight on to the ListView contents or timers, and those should not notice the change.

Other test files may also repeat this pattern. That still needs a look so they can use the helper too. No new test is needed for this. The current tests passing unchanged is the check, and Watch_a_lot in particular shows the form's state after Button2_Click is the same as before.